Several message types read and write the UAC (user authentication credential) segment in the wrong place. In BRP_O30 it is expected at the very end, after the RESPONSE groups, when it actually follows MSA, ERR and SFT and comes before NTE. So real messages carrying UAC in that position do not get UAC filled on parse, and the output from GetER7 puts UAC at the end. UAC should be expected and emitted right after SFT, so that parsing and writing agree with each other and with real messages. The same fix is needed in the other affected message types.

Today the BRP_O30 parser, in each version branch that reads UAC (v27, v28, v281 and the branch just before them), pops MSA, ERR, SFT, NTE and RESPONSE in that order. Only after that does it try UAC. GetER7 mirrors this. It writes SFT, then NTE, then each RESPONSE, then UAC if set, and Z segments come last. The two sides agree with each other, but both disagree with where UAC really sits: directly after the header-level segments, ahead of the message body.

The parse is positional, consuming from availableData in sequence. A message that carries UAC after SFT probably leaves it unconsumed when NTE and RESPONSE are looked for. It is then either misread or dropped into the leftover pass that feeds the Z-segment reader, and UAC stays null. On output, a UAC set by the caller lands after the RESPONSE groups, which a downstream system expecting the standard order may reject or ignore.

I'll move the UAC pop in every version branch so it sits between SFT and NTE. I'll move the UAC write in GetER7 to the same spot, after the SFT loop and before the NTE loop. I could make the parser tolerant and accept UAC in either position. That leaves two orders in play and still doesn't say where GetER7 should write it. One fixed position that parsing and writing share keeps round-trips stable and matches how SFT, NTE and the rest are already handled. The existing comment about UAC stays valid. It is still written whenever it is set, whatever the version in options, and a v25 UAC is still emitted even though parsing never fills it. Only its position changes.

This is not limited to BRP_O30. MFR_M04, MFR_M05 and RSP_Q11 read UAC only for v26, after DSC, and write it after DSC. I'll move those to just after SFT and before MSA, on both the read and write side. The query message with QRD and QRF needs the same treatment. There, SFT, and for v26 UAC, are read after QRD and QRF, and the writer puts QRD and QRF before SFT. I'll read SFT and UAC first in the v25, v251 and v26 branches and write QRD and QRF after UAC. Other files with the same pattern probably exist and still need a look. Some comments in those files mention UAC coming "after DSC", and that wording will need a look once the position changes.

On edge cases: when UAC is absent the null check still skips it on write. On read, the pop probably yields null without disturbing NTE or RESPONSE, so messages without UAC should behave as before. NTE and RESPONSE are arrays, and their ordering relative to each other does not change. Only UAC moves ahead of them. Z segments remain last on both sides.

A test should parse a v27 (and v28/v281) BRP_O30 built as MSH, MSA, SFT, UAC, NTE, RESPONSE. It should assert that UAC is populated and that NTE and RESPONSE are still filled correctly. A message without UAC should parse as it did. GetER7 should emit UAC immediately after SFT and before the first NTE, and a parse then write round-trip should reproduce the input order. The other message types deserve equivalent checks: UAC ahead of MSA for the v26 MF and query responses, and SFT and UAC ahead of QRD and QRF.